The programme-progress calculation in the channel info code, and the near-identical one after ShowChannelInfo, uses the throwaway names tmp1 and tmp2 for the programme length and the elapsed time. A reader has to work out from the arithmetic which value is which. The comments that explain the overflow and zero-length limits also refer to tmp1. The names should say what each value means, so the percentage is easy to check and later edits don't mix up the numerator and the denominator. Behaviour must stay exactly as it is.

Both progress blocks do the same thing. They convert epgEndTime minus epgStartTime to uint and divide by 60000 to get whole minutes, which lands in tmp1. They do the same with epgCurTime minus epgStartTime, which lands in tmp2. Then they compute 100 * tmp2 / tmp1 as a string, split on "." and store it as items["progress"]. So tmp1 is the total programme length in minutes and tmp2 is the elapsed minutes. I'll call them totalMinutes and elapsedMinutes. The expression then reads as a plain percentage.

This is a pure rename. Pulling the shared arithmetic into a helper is tempting because the two blocks are duplicates. That would still be a larger change than the naming problem calls for, so I keep both blocks inline and rename them the same way. The existing comments stay accurate with one exception: the first block's sentence about tmp1 becoming zero for a programme under one minute has to name totalMinutes now. The overflow from Convert.ToUInt32, the divide-by-zero, and the redundant Split(".") all stay as they are. Fixing them would change behaviour, and that is separate work.

Similar opaque names show up in the folder-size walks elsewhere, where entry, files and subFolders replace t1, temp1 and temp3. I'm probably treating those in the same spirit. For this file, a test only needs to pin down that the outputs are unchanged. Examples are 90 total minutes with 45 elapsed giving "50", and 60 with 15 giving "25", in both methods. It should also check that a sub-minute span still throws the same way.